The masters business-logic classes repeat the same small helpers in several places. Exception logging builds the same "Master -Log" line by hand, and comma-joining of id arrays is written again inline. This copying should be consolidated into the shared helpers so that logging and formatting behave consistently and are easier to maintain.

In this file, GetCommaSeperatedStringFromIntArray joins the ids inline: null gives an empty string, and anything else is joined with commas. The catch block of SaveHeaderAuditTrial writes its log entry with FConvert.LogFile. It formats the timestamp, the method name from MethodBase.GetCurrentMethod(), and the exception's ToString() text prefixed with "Errro: ". That reflection call is the only reason System.Reflection is imported here. The generation code in another part of the class has its own LogGenerationError with the identical format string, and I am folding those callers into LogSaveStep.

I am routing both spots here through the shared helpers. The wrapper will delegate to GetSelectedRowsValues, and the catch will call LogSaveStep with the literal "SaveHeaderAuditTrial". Passing the name as a string instead of reflecting keeps it the same as the other callers, and the reflection import can go. I still need to confirm that GetSelectedRowsValues returns "" for a null array and uses the same comma separator. I also need to confirm that LogSaveStep writes to strImportLogBC in the same format. A test should pin down the null, empty and multi-element outputs, and the log line an audit-trail failure produces.